Encoding images that have more than one sample per pixel, such as RGB, goes wrong. The line length in bytes ignores the sample count, and the data is treated as non-interleaved. Multi-component images should encode correctly from pixel-by-pixel sample data. Single-component encoding must keep working as it does now.

Right now m_para.bytesperline is set to iDepArg * iStrideArg, and m_para.ilv is always interleavemode.ILV_NONE. components is still set to iSmpArg. That only works when iSmpArg is 1. For a three-sample image the stride counts pixels, and each pixel's samples sit next to each other in the buffer. So the real line is three times longer than the value we pass, and the layout is sample-interleaved, not planar. I could redefine the stride argument to count raw samples, but callers probably already pass pixels per line. The buffer is laid out pixel by pixel, so I fix the calculation instead. I multiply bytesperline by iSmpArg and choose ILV_SAMPLE when iSmpArg is above 1.

When iSmpArg is 1, the results are the same as before: ILV_NONE, and 2 × 512 × 1 still gives 1024. The comment needs updating to match. Tests should encode a 16-bit single-component image and check the output matches what it gives today. They should also round-trip an 8-bit three-component image and check it comes back byte for byte. I still need to check whether the decode side or any caller assumes planar layout.